The order report's print and Excel export don't match the dates picked in the date pickers. If I choose 3 to 5 March, orders from late on 2 March show up as well, so the totals on the printed sheet and in the exported file are inflated by part of the previous day. The report should cover exactly the selected days, from the start of the first day through the end of the last, and still default to today when no date is chosen. Print and export must keep producing the same rows so the two documents agree.

Both Print_Click and ExportExcelButton_Click build the range the same way. fromDate is the start picker's value (or now) moved back a day and cut to midnight, and toDate is the end picker's value moved forward a day and cut to midnight. Both bounds are then compared strictly: Date > fromDate and Date < toDate. The upper bound is right, because everything before the midnight after the end day is kept. The lower bound is not. For a 3 March start, "after 2 March 00:00" lets in nearly all of 2 March, and the comment's own example describes exactly that wider window. Only an order at exactly 2 March midnight is excluded.

The fix is to stop widening the start and make its comparison inclusive. fromDate becomes the start day's midnight and the filter becomes Date >= fromDate, so an order stamped exactly at 3 March 00:00 is kept. I'm not keeping the strict comparison and subtracting a tick or similar. A half-open interval is easier to read and matches how toDate already works. The upper bound, the store and Completed-status filters, and the OrderId ordering stay as they are. Export has to change in exactly the same way, because its comment promises it matches the printed report. The comment above the print code also needs rewriting so its example shows >= 3 March 00:00.

The same widened start pattern appears in several view models: order listing, sales top by item and by category, and returns, while a CreateDate-based report already starts at the start day's midnight but compares it strictly. They get the same fix so every report agrees on what "3 to 5 March" means. I should probably also look for other callers that still use AddDays(-1) before a strict compare. A test should pin down that an order at 23:59 on the day before the start is excluded, an order at the start day's midnight is included, one at 23:59 on the end day is included, and one at the following midnight is excluded. With no pickers set, only today's orders should appear.